The scene loader that reads camera yaw, boxes and balls from text lines keeps every split line in a local just called `array`. It holds comma- and space-split text vector fields, but the name says nothing about that and reads like a leftover placeholder. I want that local renamed so its purpose is clear at a glance. The parsing behaviour must not change at all, because saved scenes have to keep loading exactly as they do today.

The loader walks `lines` with a running `count`. It splits the first line on commas and takes field 5 times 16384 as `camYaw`. Then it reads a space-split line for the box count and, for each box, a comma-split "x,y,z" line that becomes a `MiniChip` of kind 0. Balls follow the same pattern with kind 1. Every one of these splits lands in a single reused local named `array`. The name is generic and clashes in spirit with the type it holds, so a reader has to trace each use to see that it is just the buffer for the current line's split text fields. I'm renaming it to `textVecBuf`, since it buffers the split text of vector-like lines.

I could introduce separate locals per section instead, say one for the header, one for counts and one for coordinates. But the code deliberately reuses one buffer. A rename keeps the change purely cosmetic, with the same allocations, parse order, `ci` culture and indices. Every reference inside this block changes together: the header split, both count splits, and both coordinate loops. The local probably isn't used past the ball loop, but I'll check the rest of the method before finishing. No edge cases shift. Malformed input still throws from `int.Parse` or overruns the array, as the comment above describes. An existing round-trip or load test on a sample scene should still pass unchanged, with the same yaw, chip kinds and coordinates.